The client date converter still throws ClientException, a WCF exception-handling type, when it gets a non-DateTime or unparseable date. The client error handler is moving to the shared Accelerator exception base and no longer keys off ClientException. Date errors should raise that base type so "Invalid Date" still reaches users with the same message.

Today the converter throws ClientException("Invalid Date") in four places. In both directions it throws when a non-null value is not a DateTime. In both directions it also throws from the bare catch around the parsing and conversion. The client error-reporting code currently checks e is ClientException to build its summary and inner-exception text. That check is switching to AcceleratorExceptionBase, and the ALRIDEX.Accelerator.Common.WCF.ExceptionHandling using is being dropped. If the converter kept throwing ClientException, its errors would probably skip that branch and be reported as generic exceptions. It would also keep client code tied to the WCF namespace.

So I'm replacing each throw with AcceleratorExceptionBase and keeping the same "Invalid Date" message. I'll leave the control flow alone: null and sentinel dates still return a nullable or null as before, and only the exception type changes. Rather than adding a new client-specific subclass, I'm using the base type because the handler already matches it. I still need to check that AcceleratorExceptionBase has a public string constructor and is reachable through the existing usings. A test should feed a non-DateTime value both ways and assert an AcceleratorExceptionBase with message "Invalid Date".